The debrief test in MinimapTests runs a full-field race to the flag before it clicks a rival's telemetry, which makes it slow. It also depends on finishing order deep in the results. It should run a four-car race and then pick a rival who reliably shows up in the debrief.

Today FinishRace takes the sim as the game built it. It runs PlanAI for every racer and steps by half a second, up to 3000 steps or until the race is complete. The test then takes the results, skips the first three and clicks the first remaining driver who is not the player. Every car in the field adds AI planning and stepping on each tick. The Skip(3) also ties the test to how deep the field and the debrief list go.

I will cut sim.state.racers down to the first four before the loop. Then I call game.world.Setup with the sim and profile, so the world view is rebuilt to match the shorter list and does not keep cars that are gone. I still need to check that the player's car is among the first four racers. With only four finishers, skipping three could leave just the player, so the rival becomes the first result whose id is not the player's. The test should still show that the race is recorded, that clicking the rival's name brings up their telemetry header, and that the later lap and turn steps work.